Each test project keeps its own copy of the helper that runs sessions and connections on one dedicated thread, standing in for the application's UI thread. Each also keeps its own in-memory network properties store. The copies have already drifted apart: the Servlink one can run calls on the thread, the VxService one cannot, and the XCP tests use a different context class with no timeout at all. The tests should share one helper and one store. That way every suite gets the same behaviour, the same timeout and the same failure messages, and fixes land in one place.

In the Servlink tests the Loop is a SynchronizationContext with a background thread that drains a BlockingCollection of actions. Creating it sets SynchronizationContextProvider.Singleton.Context. Invoke runs a function on that thread and blocks until the result comes back, or runs it inline when the caller is already on the thread. Wait asserts that a task finishes within a default of 15 seconds and then reads task.Result. A MemoryPropertiesStore in the same file returns the default properties and raises NetworkPropertiesChanged when properties are saved. The VxService tests repeat almost all of this, but without Invoke or Send. The XCP tests instead use a SingleThreadContext, their own PropertiesStore, and a Run that blocks on GetResult with no timeout.

These helpers are copied, not shared, and that is what the task is about. I want one Loop in a common Obtanix.Tests namespace that each test project includes. It is internal, so it is probably linked into each assembly as source, not referenced. The same goes for MemoryPropertiesStore, which the XCP tests will start using in place of their PropertiesStore; where that store ends up still needs a look. The Servlink file then keeps only its fixture, imports Obtanix.Tests, and calls Loop.Instance.Run where it now calls Invoke. I am naming the method Run because the XCP tests already expose Run(Func<T>) and Run(Action). Those can then forward straight to the loop, and Invoke goes away everywhere.

I could make the XCP SingleThreadContext the shared type, but it has no inline path for calls made on its own thread and no timeout. A blocked test would hang the run instead of failing. So the Servlink Loop is the better base. I will change one thing about its setup. Installing the program-wide context in the constructor is wrong once other code can create a loop too. XCP keeps a private loop of its own, and that loop must not take over the provider. So the constructor is made public and left side-effect free. The shared Instance is built lazily and sets the provider on first use.

There are some edge cases. Run has to keep the same-thread check, or a nested call from a callback would deadlock waiting on itself. Run should queue through Post rather than add to the queue directly, so there is a single entry point. Since Loop becomes IDisposable, Dispose completes the queue. After that, a timer may still post, and BlockingCollection throws InvalidOperationException when that happens, so Post swallows that one case. Wait should rethrow the real exception through GetAwaiter().GetResult(), not wrapped in an AggregateException, so assertion messages stay readable. I will set a single 30-second limit. The XCP tests currently wait without any limit, so that adds a bound there, and Servlink waits get longer than today's 15 seconds. The loop logs callback failures to Trace instead of Console.Error so they reach the test output listeners.

The VxService file drops its Loop and store and imports the shared namespace. Its calls to Loop.Wait and Loop.Instance should compile unchanged, since the shared type keeps those names. The XCP file swaps SingleThreadContext for a new Loop instance and PropertiesStore for MemoryPropertiesStore. Its SID-writing helper changes too, which I still need to go over. The now-unused usings come out of each file.

To check the work, the existing suites should behave as before. The Servlink fixture should still create the TcpNetwork, connect, deliver the parameter document, report reconnects, and dispose on the loop thread. The VxService and XCP suites should pass on the shared helper. It would also be worth pinning down that a wait that never completes fails with the timeout message instead of hanging, and that posting after Dispose does not throw.